Tapping one checkbox in the options flips every checkbox on screen, not just the one tapped. Also, the tutorial checkbox always saves its preference as on, so unticking it is never remembered. Each box should toggle on its own and save its real state.

In CheckBox's update, every instance raycasts from the mouse position into Camera2D.hit. Each one toggles isChecked whenever the hit collider carries the "CheckBox" tag. Because the tag is shared, one tap on the sound box also flips the tutorial box, and the other way round. I am keeping the tag test but also requiring that the hit collider's gameObject be this instance's gameObject. An alternative would be a distinct tag per box, but that would mean a tag for each box, and the gameObject comparison already identifies the right box. The tutorial branch of the name switch writes true to PlayerPreferences no matter what. It should write isChecked, the same way the sound branch does.

A test should set up two tagged boxes with colliders, both starting checked, and tap only the tutorial box. Then it should assert that the tutorial box is unchecked, the sound box is still checked, and the stored "Tutorial" value reads 0.